The project carries its own local copy of the JetBrains.Annotations attributes, but several annotations that code elsewhere now wants to use are missing. Without them, nullability, implicit-use and path-reference hints on our members cannot be written and the build fails wherever they appear. Please make the usual annotations for nullability, collection-item nullability, implicit usage, path references and assertion conditions available in the JetBrains.Annotations namespace.

The file declares attribute types inside the JetBrains.Annotations namespace, grouped in a region, and each one is an empty sealed Attribute subclass. It does not yet hold the nullability markers, the implicit-use markers, the path-reference attribute or the assertion-condition enum. Other files that are changing probably use these names now, so they have to exist here for the code to compile. I am not pulling in the official annotations package. Adding a few more declarations keeps the local-copy approach the file already takes. I give most of the new types the same AttributeUsage shape: AttributeTargets.All, AllowMultiple false, Inherited true.

PathReferenceAttribute is different from the rest. It has a parameterless constructor and one that takes a base path, which it keeps in BasePath behind a private setter. Its usage covers only parameters, methods, properties and fields, and I leave it unsealed. AssertionConditionType gets fixed values 0 to 3, because tooling reads these enum values by number. I add everything before the closing #endregion. There is not much behavior to test. A compile check of the files that use these annotations is the real test, and maybe a small check that the PathReference constructor sets BasePath.